When new media is loaded while a dictation is open and the user agrees to start a new dictation, the save prompt's Cancel is ignored. The old dictation is replaced anyway, and unsaved work is lost. The same happens if the user chooses Yes to save but then cancels the save dialog. Cancelling at either step should keep the current dictation.

Right now the media-loading path asks whether to start a new dictation. On Yes it calls CheckSave and throws the result away, so a Cancel in the save prompt still lets the replacement go ahead. CheckSave has a gap of its own. When the user picks Yes it runs SaveFileCommand and returns Yes, even if the save file dialog was dismissed, so callers cannot tell that nothing was saved. The inline comment at the SaveFileCommand call says as much.

I'll fix both. After SaveFileCommand runs, CheckSave will check DictationViewModel.Saved and return Cancel if it is still false. That covers a cancelled dialog, and probably a failed save too. The caller returns early on Cancel, which keeps the current dictation with the newly chosen media. I check the Saved flag rather than changing SaveFileCommand to report an outcome, because the command interface has no return value. Other callers of CheckSave now get Cancel in this case, which is what they want, though they still need a look. Tests should cover three paths: Cancel at the prompt, Yes followed by a cancelled dialog, and Yes followed by a successful save, which should still replace the dictation.